When the charger enemy reaches the end of its charge, it keeps running its charging logic every frame until the attack finishes. This steers it back toward the target marker and launches the area attack repeatedly. Each charge should trigger exactly one area attack, with a clean overshoot, and then return to chasing.

`UpdateChargingBehaviour` runs every frame while the charger is in its charging state. Each frame it un-stops the `m_navMeshAgent`, sets its destination to the decal projector, rotates toward it and rotates the legs. Once `GetDistanceWithTarget` drops below `CHARGE_TARGET_MIN_DISTANCE`, it calls `StartCoroutine("AOEAttack")`. The state only switches back to `ChargerEnemyState.Chasing` at the end of that coroutine, after its `WaitForFixedUpdate` loop. So every frame in between still passes the distance check and starts another `AOEAttack`. It also re-steers the agent toward the marker, which fights the overshoot movement the coroutine is doing.

I'll keep a private boolean on the enemy. It is set when the attack is triggered and cleared just before the state returns to Chasing. While it is set, the charging update returns early. I could change the state immediately instead, but the state has to stay "charging" until the attack ends, and other code probably relies on that. Stopping and restarting the coroutine would still re-steer the agent each frame. One risk: if `AOEAttack` is interrupted, for example by the object being disabled, the flag stays set and this charger's update keeps returning early on later charges. That probably needs a reset wherever the state machine is reinitialised. A test should check that one charge produces exactly one AOE and that a second charge behaves normally.